The Oklahoma business code field accepts entries that are not purely numeric, such as one with a leading letter, and nothing flags it. Validation should reject such a code and show the error dialog, so bad codes cannot be filed.

The test fills the Oklahoma page through Find on ucPage, setting address, city, zip, location name and txtOk512BusinessCode from a table of name=value pairs. Meanwhile tmrDialog watches for a visible form named "valvaNix", closes it and appends "errors shown " to strShown. With "333100" every entry in the table looks well formed, so the test does not exercise a malformed business code. The validation behind the field probably checks only presence or length, not that every character is a digit.

I am tightening that validation so a non-numeric code counts as an error. The test changes only the business code to "x333100" and leaves the other entries valid. That way the code is probably the only reason the dialog appears. The assertion on strShown should pin down that the errors form opens. It is worth a look whether other tests that fill this field still pass clean codes.